The starter kit shop item keeps two static durations whose names do not say what they mean. `twohours` holds the offer window, but that length comes from `ConstData.StarterKit_TimeInHour` and need not be two hours. `longhours` holds the minimum gap between triggers, and the name says nothing about that role. Anyone reading the countdown, visibility or trigger logic can easily misread or misconfigure them. Rename them so each name says what it does, and keep the behavior exactly the same.

`ShopItemStarterKit` has two static `TimeSpan` fields built from `ConstData`. `twohours` comes from `StarterKit_TimeInHour` and `longhours` from `StarterKit_Interval`. `twohours` is used in three places. `Update` uses it to compute the remaining time for the countdown label and to hide the object once elapsed time exceeds it. The visibility check sets `show` when elapsed time is less than or equal to it. `longhours` is used only in `TryToTriggerStarterKit`, which returns false while elapsed time is less than or equal to it. The name `twohours` hard-codes a number the config can change, and `longhours` describes nothing. That is the whole problem: the code is misleading, not broken.

I'll rename them by role: `showSpan` for the window and `triggerInterval` for the gap. While I'm there, I'll rename the local `rmd` to `remaining`. I'm keeping both as static fields built from `ConstData` and not reading the constants inline, because that would rebuild the spans on every frame in `Update` and scatter the config lookups. Every comparison keeps its operator, so the boundary cases stay the same. At exactly the window length, the item still counts as shown, and `Update` hides it only once elapsed time strictly exceeds the window. At exactly the interval, triggering is still refused. The doc comment on `TryToTriggerStarterKit` mentions `longhours` by name, so it needs updating too.

The fields are private statics, so nothing outside this class should reference them. It's still worth searching the project for the old names in case another file relies on them. No behavior changes. Any existing test should pass unchanged, and it could pin the boundaries at elapsed equal to the window and equal to the interval, plus a countdown label such as "01:25" for a 2 h window with 35 min elapsed.